In the MiviRa help menu, the Help item's click handler is named HelpMenuItemClick, while its sibling handlers follow the pattern of the item name plus "Click". The mismatch makes the wiring harder to read and maintain, so the handler's name should match its menu item.

The constructor wires three items. IntroToMiviRaMenuItem goes to IntroToMiviRaMenuItemClick and AboutMiviRaMenuItem goes to AboutMiviRaMenuItemClick, but MiviRaHelpMenuItem goes to a method called HelpMenuItemClick. Behaviour is fine: clicking Help still shows the "Help!" message box. The handler name just drops the "MiviRa" prefix its item carries, which breaks the convention and makes it easy to misread the wiring or look for the wrong method.

I'll rename the method to MiviRaHelpMenuItemClick and update the subscription in the constructor to match. Both places are in this file. The method is private by default, so probably nothing outside refers to it, but a quick search for HelpMenuItemClick across the project is worth doing. Renaming the menu item instead would be more invasive. A test, if one exists, should check that clicking the Help item still reaches the handler that shows "Help!".